The group account list shows the wrong last payment and last paid date for each group. The lookup uses the customer path with the group's ID, so it can show a payment from an unrelated record that happens to share that number. Each group row should show the group's own most recent payment.

In the loop that builds each accountGroup, the balance already comes from a group-specific call, getGroupAccountBalance. The last payment, however, comes from getCustomerLastPayment(accountGroup.CustomerID), which sets Page_LastPaidDate and Page_LastPayment. The current comment says that lookup matches Income rows whose ExtraInfo equals the number passed. That query is built for customers, so a group ID can pick up a payment that isn't the group's. Group payments are stored as Kinds 4 with the group's ID in ExtraInfo. The fix is to route this call to a group lookup, getGroupAccountLastPayment, that filters on exactly those rows. This matches how the balance is already fetched, and it avoids adding a group flag to the shared customer routine. Another screen probably handles group mode inside its own lookup, but that is its own concern.

The group lookup has to set the same two page fields. It also has to reset them when a group has no Kinds 4 payments, or the previous row's values leak into the next group. A test should pin down two cases. The first is a group whose ID equals a customer ID that has payments, which should show only the group's payment. The second is a group with no payments, which should show an empty result.